Deleting a vehicle incident currently removes every incident in the company that has the same incident code, whatever vehicle it belongs to, so deleting one vehicle's record can wipe out other vehicles' records. Delete should remove only the incident of the current vehicle, the same record that Update targets. Loading an incident from a row that lacks the incident code, or has it NULL, should also not fail.

The delete method builds its statement by matching only ID_COMPANY and COD_VEHICULO_INCIDENCIA, and the comment above it says outright that the vehicle is left out of the match. Its own comment points out that Update includes the vehicle, so the incident key is clearly company plus vehicle plus incident code, and Delete is over-reaching. I'll add COD_VEHICULO to the WHERE clause and pass it as an Int parameter from the object's COD_VEHICULO field, the same way the other two parameters are passed. I'll also rewrite the comment so it describes the new match. Callers that relied on the company-wide delete, if any, still need a look, but that behaviour looks like a bug, not a feature.

In the row-filling method, COD_VEHICULO_INCIDENCIA is set with an unconditional Convert.ToInt32 on dr. That throws on DBNull and fails when a partial query leaves the column out. The comment right below says columns are copied only when present and non-empty and otherwise keep the Init defaults. I'll drop the unconditional assignment and rely on that guarded copying, after confirming it covers this column. Tests should cover two vehicles sharing an incident code, where deleting one leaves the other in place, and a fill from a row without the code, which should keep the default.